When two barcode questions already repeat, the bar-code question form won't let me save changes to either of them. Changing only the stop text of a repeated question shows the repeat-limit note and refuses the edit, as though a third repeating question were being added. Editing an existing repeated question should be accepted. Making a third question repeat must still be refused, so the limit of two repeating questions keeps holding.

The repeat-count check in the form's validation counts every row in DataSetBm1.BarCodeQuestion whose RepeatCountRow.CfgId is not "0". When that count is 2 or more, it sets the epRepeatCount error and shows FormBarCodeQuestion_ValidateRepeat_2. The row being edited is already in the dataset. So when it is one of the two repeating questions, it counts against itself and the total hits 2 even though nothing new would repeat. The fix is to leave the edited row out of the count by adding m != Question to the filter. The check then asks whether two other questions already repeat, which is the real condition for refusing one more.

Another option is to compare the edited row's current CfgId and skip the check when it already repeats. Excluding the row is simpler and also covers a new row that may already sit in the table. I'm keeping the threshold of 2 and both messages as they are.

The test should build a BM550 config through ParseConfig with two repeating questions, 22 and 23, and one non-repeating question, 24. It then edits q22's stop text and presses OK. I expect DialogResult.OK, the new StopText stored on the row, and no message boxes. Next it opens q24, selects a repeat count in cbRepeatCount, sets a stop text, and presses OK. I expect note 1 to be shown and q24's RepeatCountRow.CfgId to stay "0", which confirms the limit still blocks a third repeating question.